The GAEB converters for the different formats (GAEB 2000, GAEB XML 3.1, 3.3) each compare commission, addendum and service-type values against their own differently spelled enum members. Examples are Comissioned, TakenOver and Accept for the same idea, and NotSet, NoStatus, NoAddendum and None for "no addendum status". The exporters need to use one consistent set of shared enum names so they build and behave alike.

Right now this GAEB XML 3.3 group exporter sets Accepted to Item0 for alternative or base groups when the status is ComissionStatus.Comissioned, and to Item1 when it is NotCommissioned. For other groups it adds the not-applicable flag only on NotCommissioned. It writes COStatus unless AddendumStatus is null or NotSet. Sibling converters spell the same concepts as TakenOver, Accept, NonComissioned, NoStatus, NoAddendum, Unspecified and so on, so the shared model is probably being settled on one vocabulary: Commissioned, Removed and Postponed for commission status, Unknown for the empty addendum status, and HourlyPaidWork for hourly service. The fix is to rename the member references here to Commissioned, Removed and Unknown. The branch structure and the tgAccepted item choices stay as they are.

I am mapping "not commissioned" onto Removed and not onto Postponed. Postponed lines up with GAEB 2000's information-only variant, while Removed matches the Entf/not-applicable meaning. Adding a translation layer instead would only hide the inconsistency. The property name ComissionStatus keeps its spelling, so only enum members change. The remaining converters need the same renames. A test should pin down that Commissioned and Removed produce the same Accepted and not-applicable output as before, and that Unknown suppresses COStatus.